The battery-settings view model still manages an extra "row 11" in both the default and current columns, a voltage-range min/max pair with an "auto" label, and a level text box. None of these belong on the settings screen any more, and keeping them means every read touches cells the screen no longer needs. For normal and custom batteries the screen should show just the twelve voltage rows in both columns, and every other type, lithium included, should hide them. The default voltage level should appear in auto level and be hidden for a fixed level, with nothing else toggled.

On every read, the method loads `crtrattedbatvolt` and `VLEVELFilter` and then branches on battery type. The normal-battery and custom branches set `default11`, `lb_11`, `current11` and `wz_11` visible alongside the `PointMapper.Default + …` and `"current_" + …` voltage rows, and the fallback branch hides all of them. After writing `cpLevelDefaultCell.Value`, it makes `voltage_range` visible. It then builds two `MultiBinding`s from `cellDict_bind2` and `voltageLevel` through `Battery6VlevelMultiValueConverter` with `Symbol.LessThan` and `Symbol.GreaterThan`, and attaches them to `mintb_VLEVEL` and `maxtb_VLEVEL`. Those bindings are rebuilt on every read. The auto-level branch toggles five cells, and the method finally binds `tb_VLEVEL` to `voltageLevel`.

The screen no longer wants the row-11 index, the voltage-range bounds, the "auto" label or the editable level box. These lookups are plain `cellDict[...]` indexers, so once those cells stop being part of the layout, any one of them would probably throw at the first read. The code has to stop referring to them, not only leave them hidden.

I could keep the cells and force them invisible. The comments already warn that the three type branches must stay in step, though, and carrying dead toggles in three places invites exactly the drift they warn about. Deleting every reference is simpler. The min/max binding block also disappears rather than being parked, because nothing would show its result. The two nested `Application.Current.Invoke` calls inside that block go with it. The auto-level branch shrinks to the single `PointMapper.Default + PointMapper.VLEVEL` cell, shown in auto and hidden otherwise. That is still set in both branches, so switching modes leaves no stale state. I am updating the comments to describe twelve rows with no row 11, and one cell in the level branch.

On edge cases, the three type branches still have to list the same `OVD`, `CLV`, `OVR` … `LVD`, `DLV` keys with matching true/false values, so I will check that none of them drops a key during the edit. `cpLevelDefaultCell.Value = voltageLevelDisplay` stays. The `_value` snapshot of `cellDict_bind1` stays too, and the comment there already says nothing reads it. `voltage_display_filter` is still computed before the level check. The lithium/custom/normal enabled-state block after it is untouched.

Other parts of the class change in step. The row-building loop currently skips lithium-battery points. Its condition should become `IsInLithiumBatteryPoints()`, so only those points produce rows, and its comment needs to match. The place that writes `voltageLevelDisplay` into the voltage-level parameter cell and fills `current_VLEVELFilter` also goes, because it depends on cells that are probably no longer created under the new row rule. I still need to search the rest of the project for stray `lb_11`, `wz_11`, `mintb_VLEVEL`, `maxtb_VLEVEL`, `wz_maxtb_VLEVEL`, `lb_auto`, `tb_VLEVEL` or `voltage_range` references, including the layout and any verify code that finds cells by key prefix.

A test should drive a read for a normal, a custom, a lithium and an unrecognised battery type, and assert that no key lookup fails. Normal and custom should show the default and current voltage rows, and the other types should hide them. It should also pin down that the default VLEVEL cell is visible only when `PointMapper.CheckIsAutoLevel(voltageLevel, cpLevel)` holds, and that moving from auto to fixed and back toggles it correctly across consecutive reads.